The label-rescaling routine that runs behind the progress dialog is hard to read. Its `.txt` label files are held in variables named as if they were JSON, and the dialog, split fields and rewritten lines have one- or two-letter names. One comment also claims the progress bar always reaches the end, which a later comment in the same loop contradicts. Please give these clear, accurate names and correct that comment so the code is easier to maintain. The labels written and the progress reported must stay exactly as they are now.

The method builds a FormProgress, sets its title and maximum, and assigns a lambda to ExcuteShowInvoke. The lambda walks `files`, handles each image, then looks for a matching `.txt` label file beside it. It reads the lines, splits each on spaces, and keeps only lines with exactly five fields. It scales the four numeric fields by the old size over the new size and writes the result either over the source file or into `movePath`, depending on EnableCover. After each processed file it sets the progress value to `i + 1`.

The problem is naming, and one comment. The label file is held in `jsonFileName` and `jsonPath`, yet it is built with a `.txt` extension and read as plain text lines, so anyone reading it will think JSON parsing happens somewhere. The dialog is `fo`, the split line is `cs`, the output list is `f`, and a one-use `txt` variable sits between the formatted string and the list. I plan to rename these to `progress`, `labelFileName`, `labelPath`, `newJsonPath` → `newLabelPath`, `fields` and `newLines`. I will also pass the interpolated string straight to `newLines.Add`, since the temporary adds nothing.

The comment above the maximum says the bar still reaches the end because skipped non-bmp files are counted. Further down, another comment says the `continue` for images without a label file skips the progress update. The first claim is therefore not reliable as written. I will cut it back to what is plainly true: every file counts towards the maximum, including skipped non-bmp files. I am not changing the control flow in this pass, so I will not add a promise the loop doesn't keep. I am also leaving the culture-dependent decimal formatting and the five-field filter as they are, along with the comments that describe them.

I considered a deeper restructuring instead of renaming in place, for example pulling label rescaling into a helper that takes a path and two sizes. The loop suggests it, since the per-line work is self-contained. But that changes the shape of the method and how errors and `continue` interact with the progress value. I want this step to be one that can be checked by reading alone. Renaming locals and inlining one temporary keeps every branch, every write target and every `continue` exactly where it is.

The risks are small but real. All these names are locals inside the method or the lambda. The dialog is captured by the closure, so every reference inside the lambda has to move to `progress` together, or the lambda won't compile. I will search the method for any remaining `fo`, `cs`, `jsonPath` or `f` to be sure nothing still binds to an old name. The inlined string must keep the same spacing and the same `ToString()` calls, so the output text is byte-for-byte the same. `labelFileName` is still used both to build the source path and the save-as path under `movePath`, so both rename together.

For testing, I would pin down behaviour rather than names. Run the routine on a folder with a bmp plus a five-field label file, a label line with a different field count, an empty label file, and an image without a label. Check the rewritten label contents are identical to what the current code produces, in both EnableCover modes. Also check the source label is untouched when EnableCover is off, and that the progress values reported are the same sequence as before.